Rerunning the employee import under a default unit fails when two departments already created under that unit share a name, or when one has no name, because preloading them into the lookup throws. Also, employees who already have a department get a salary entry that points at the default unit instead of their own department. Reruns should go through, and salary entries should carry the employee's real department.

Before the import loop, the code loads the departments already created under the default unit, using _PhongBanSrv.Get_ByDVTrucThuoc with phongban.ID. It adds each one to dkPhongBanDuocThem, keyed by Ten. A dictionary Add throws on a duplicate key and on a null key, and the comment there says outright that it throws on duplicates. So one repeated or missing name in earlier data aborts the whole rerun. I'll keep the first department for each name and skip any whose Ten is null, checking with ContainsKey before calling Add. I prefer this to switching to an indexer assignment, which would quietly let the last one win and still fail on null. An empty but non-null name still goes in as a key, which is probably harmless. The comment needs rewording to match.

The second issue is in the else branch, where MaPhongBan is already set. There domain_luong.PhongBan is set to phongban.ID, which is the default unit, not the employee's department. It should use domain_hs.PhongBanId, and that comment should be corrected too. Whether PhongBanId is always filled when MaPhongBan is non-empty still needs a look. Tests should cover three things: a rerun with duplicate and null-named departments completes, the first duplicate is the one reused, and an employee with an existing department gets that department's ID on the salary entry.